The local variable that holds the "MeshMinTriangleSize" command value is named as if it were a triangle attenuation angle. This misleads anyone reading or maintaining the parameter setup. It should carry a name that matches the setting it actually holds. Behaviour stays unchanged.

In this command the code reads the "MeshMinTriangleSize" option through Command.Get<double> and stores it in a local called triAttenAngle. It then passes that local to p.SetValue with InputParameterId.MESHMINTRIANGLESIZE. The name suggests an angle, but the value is a minimum triangle size, so a reader could easily think an angle is being sent under the wrong parameter id. Nearby locals such as accurate and patchWidthMultiplier already follow the name of the option they read, so triAttenAngle is the odd one out.

I'll rename it to meshMinTriangleSize so it matches both the option string and the parameter id. A comment or a change to the option key are other choices, but the key is probably used elsewhere, and a comment would leave the misleading name in place. The local is only used at the read and the SetValue call, so both get updated and nothing else moves. There is no change in behaviour, so no new test is needed. Existing tests of this command should still pass as before.